When a LEAF sample's photo is moved onto another plot whose matching sample already has a photo, the app warns that the selected plot already has images. After I confirm, the moved photo's file disappears from disk, and the sample row at the destination points to a missing file. The photo I moved should survive. Only the photo it replaces should be discarded.

In the sample replacement path, the code deletes the existing row at the target key. Then, on Android, it deletes the file at `sampl.ImageLocal`. But `sampl` is the incoming sample, so the file removed is the photo being moved, not the one it replaces. The file to delete belongs to the stored sample, which is probably the `t1[0]` already loaded for that key. I should delete it only when its path differs from the incoming one, so a sample that reuses the same file keeps it. `File.Exists` already handles null or empty paths without throwing.

There is a related hazard in the `InsertOrReplace` helper. It swallows its own errors, so a failed insert still lets the old-key delete run and lose the row. I'd rather call `connection.InsertOrReplaceAsync` directly in both `ReplaceSample` and `ReplaceCombination`, so failures propagate and the old row stays. The doc comment on `ReplaceCombination` needs updating to match.

The test should drive the real flow: take a photo, move it to plot 202, then take another photo from 101 and move it onto 202 as well. It should check that the overwrite warning appears, then confirm with Yes. Finally, it should assert that the plot 202, sample 1 row's `ImageLocal` file still exists.